When a ranged enemy's target leaves range and comes back before the first shot, or the player steps out of a golem's attack trigger and back in before its next swing, the enemy seems to start a second attack loop alongside the first. Shots and fists then come faster than intended. Re-entering should keep exactly one attack rhythm.

The enemy code is in another file and still needs a look. I expect that entering range or the attack trigger starts a repeating attack, probably a coroutine or invoke, and that leaving does not reliably cancel the one already pending. Re-entering then starts a second loop, so each enemy fires or swings at double rate. I would rather have entry do nothing while a loop is already running than stop and restart it on every exit. A restart would reset the timer, and a player hopping in and out could then delay the attack forever. Exit still has to stop the attack, either by cancelling it or by having the loop check range each cycle. I also need to check that this guard lets the loop start again after a real exit.

Two tests pin this down. For the ranged enemy, the level moves the player to 17, then 23, then back to 17, with short waits in between. Over the next four seconds, "range attack now!!" should be logged exactly twice. For the golem, the test enters the trigger, exits, waits 0.5 and enters again. It then hits the golemFist hitbox, waits 0.6 and hits it again, and expects myHealth to be 2. A doubled loop would take off more hearts.